The company data services that build list and detail data for legal entities, commercial departments and editorial departments still depend on several older constant sets. These include the base entity-type enum, a label-type enum that has to be cast to byte, a separate national-identifier constants class, a shared empty-string helper and an explicit list separator. The same values are now defined in the global and company constant namespaces, so two sources of truth exist side by side. The services should use only those shared identifiers, and the labels, entity references, CNUF lists and status results they return must stay exactly as they are today.

Today this service fills `SocieteListData` and `EntiteReference` using `(byte) EntityType.ActeurJuridique`, `(byte) EntityType.DepartementCommercial` and `(byte) EntityType.DepartementEditorial` from `Constants.Base`. It picks the display label by comparing `IdTypeLibelle` with `(byte)Constants.Societe.TypeLibelle.Long`. It recognises CNUF identifiers through `IdentifiantNationalConstants.TypeIdentifiantNationalType.CNUF`. It writes empty text with `StringUtils.emptyString`, and it joins ISBN segments with `AbstractEntityConstants.DefaultStringSeparator`. Each of these is a second name for a value that also lives in `Constants.Global` and `Constants.Societe`, and the byte casts are there only because the old names are enums.

I want one vocabulary. Entity types become `TypeEntite.IdActeurJuridique`, `IdDepartementCommercial` and `IdDepartementEditorial`. The reference label type becomes `Constants.Societe.TypeLibelle.IdReference`, and CNUF becomes `Constants.Societe.TypeIdentifiantNational.IdCnuf`. I keep the byte cast on `IdCnuf`, since the column comparison probably still needs it. Empty strings become plain `string.Empty`. With those changes the `Constants.Base` using goes away. The brand service already compares against the legacy `FormeOfficielle` value, and the hierarchy helpers still switch on `TypeEntiteEnum` or `TypeEntiteId`. Both move to the same identifiers in the same pass, so the brand label query and this one filter on one reference label id. I could keep the enums and cast in one place, but that leaves two definitions to drift apart. That drift is what I want to end.

The real risk is that the numbers differ. The label queries run as LINQ to SQL, so `IdReference` has to be the same numeric value as the old `Long`, or every reference-label lookup silently returns nothing and the list falls back to the «NoCalipse» placeholder. The same holds for each `TypeEntite` id compared with `EntityType`, since those ids are stored and later switched on. I still need to check both definitions side by side. `string.Empty` should translate to the same `''` comparison on `DateFin` as the old helper did.

`StringUtils.Join` is now called without a separator. That only preserves the output if the method's default matches `DefaultStringSeparator`, and I still have to confirm it. The `byte?` casts on `IdActivitePrincipale` and `IdActiviteEdition` also go away. That compiles only if the entity column types and the data contract types already match, which needs a look. A cast that widens or narrows silently must not hide a mismatch.

The status helper switches on `Statut`. The old names `Annule`, `Pressenti` and `Confirme` map to `Inactif`, `Inconnu` and `Actif`. The behaviour must stay as it is. Inactive and unknown statuses pass through unchanged. An active legal entity with no commercialisation link comes back as unknown, and otherwise it keeps its status. This holds only if the new members carry the old underlying values, and callers that persist or compare the result still need checking.

Tests should check several outputs. `SocieteListData` must carry the right type id for each of the three entity kinds. The label query must return the long form only for an open appellation with the reference label type, and the placeholder when none exists. The CNUF and national-identifier strings must be split correctly. The ISBN segment string must keep its separator. The status mapping must hold for each input, including an active entity with and without a commercialisation link.